The in-app purchase wrapper does nothing. Buying a real-money pack never grants it, the shop shows an empty price for every pack, and purchases that were paid but not granted are never delivered. Players can spend money and receive nothing. The real-money shop packs should be listed with their prices. An approved purchase should grant the pack through the usual buy-item event. Paid but undelivered purchases should be granted later.

Right now `Buy`, `GetInfo` and `UpdateIssuePurchase` in `MyIAP` are empty. `Buy` drops the request, `GetInfo` always returns `string.Empty`, and nothing asks the store for pending purchases. The store also never learns which products exist, so the real-money packs have to be registered first. I'll do that in the private constructor that the `instance` getter presumably calls. It walks `ParseObjects.instance.shop.GetTemplatesFrom(Currency.REAL)` and adds each template's name with its `cost` cast to decimal. This relies on the shop data being loaded before the first use of `MyIAP.instance`, which I should check.

Granting goes through one private helper that both `Buy` and `UpdateIssuePurchase` use. It raises `EventBuyItem` with the product name and only then confirms the purchase with the store. Because of that order, a purchase whose grant never ran stays pending and is picked up on the next `UpdateIssuePurchase`. A declined purchase grants nothing, and `GetInfo` simply passes through the store's price text. A test should pin down four things. An approved `Buy` raises exactly one `EventBuyItem` with the right name. A declined one raises none. A pending purchase is delivered once by `UpdateIssuePurchase` and is not delivered again on a second call. `GetInfo` returns the price registered for a `Currency.REAL` template.